Navigating to the settings screen shows the wrong view: the router resolves a bare base page instead of the real settings page. The settings view should appear whenever the settings view model is routed to, so users can actually reach and change their settings.

At startup, App registers its services and then calls RegisterViewsForViewModels on the calling assembly. That scan registers every non-abstract IViewFor implementation it finds. SettingPageBase is the generic base that gives SettingPage its IViewFor<SettingViewModel> typing. It can't be made abstract, because its XAML root carries a name. So the scan picks it up as a concrete view for SettingViewModel too. It is registered after SettingPage, and the later registration wins. The router then builds the empty base instead of the actual page.

I'll add an explicit Register<IViewFor<SettingViewModel>> returning a new SettingPage, placed after the scan so it takes precedence. This needs usings for the ViewModels and Views namespaces. I prefer this to restructuring the base class, which the XAML constraint rules out. It is also easier than excluding types from the reflection scan. A comment records why the line exists, so nobody removes it as redundant. A test should resolve IViewFor<SettingViewModel> after startup registration and assert that it is a SettingPage. Other generic page bases probably need checking for the same problem.